The purchases and sales multi-period item analysis repositories each have the same block of code. It builds a query for the item IDs that the analysis filter keeps, fetches the summaries for those items with their custom list and custom field values, and pairs each ID with its summary. Having this in two places means the two reports can drift apart when one is fixed and the other is not. The wanted outcome is that both reports get their filtered item summaries from one shared place and produce the same results as today.

Right now the multi-period purchases method creates a QueryFactory and builds an item-ID query: it joins the item table to the filter through JoinFilter, applies the filter's GetQueryPredicate, and projects ItemFields.RecordId as an int. It passes that query to ItemHelper.GetItemSummary with both IncludeCustomListValue and IncludeCustomFieldValue set. Then it runs the same ID query a second time through adapter.FetchQuery and looks up each ID in the summary dictionary. The sales repository does exactly the same thing. The only difference is the entity types.

I'll move the query construction into an overload on ItemHelper that takes the filter properties and returns the dictionary from ID to summary. Each repository then iterates that dictionary, building its row from the key and the value, and the MapMultiPeriods and zero-balance steps stay as they are. The ID query then runs once instead of twice. One thing changes: the row order now follows the dictionary's enumeration order, not FetchQuery's order, which had no ORDER BY anyway. Items that are missing from the summary dictionary can no longer cause a KeyNotFoundException on the lookup. Instead they are simply left out. I still need to check that GetItemSummary returns an entry for every fetched ID, so that no rows are silently lost.

Both repositories no longer need the QuerySpec and FilterProperties.Base usings, the purchases repository no longer needs the HelperClasses using, and ItemHelper gains the references for the filter type and the summary interface. A test should check, for both reports, that the set of items and their summaries match a given filter, including an empty item selection and a filter group with list values.